The product merge transaction still writes its user log with the old `SystemLogTipi.UrunBirlestir` code and resolves its command executer through an unqualified `DependencyController`. The wanted outcome is that merge logs are recorded under the project-wide log operation type for product merging, the same as other transactions. Reports and filters over log types then group merges correctly.

Right now the merge transaction gets its command executer from `DependencyController.Build.GetCommandExecuter()` with no qualifier. It sets `log.operation_type` from `SystemLogTipi.UrunBirlestir`. Several sibling transactions in the same effort are moving their log codes onto `ProjectEnums.LogIslemTipleri`. Product delete moves to `UrunSilme`, current-movement delete to `ManuelTahsilatSilme` or `CariHareketSilme`, and the QR passive update to `UrunCikarma`. If merge alone keeps the old enum, its log rows use a different code family from the rest. I'll switch it to `ProjectEnums.LogIslemTipleri.UrunBirlestirme` and add the `RALSAREL.Common.Constants.Enums` using.

That new using probably brings a second `DependencyController` into scope, which makes the bare name ambiguous. So I'll write it fully qualified as `RALSAREL.Data.DependencyController`, as the sibling files do, rather than dropping or aliasing namespaces. The rest of the log record stays the same: `obj_name` falls back to an empty string, `obj_price` comes from the request's `UrunBilgi` product and `target_id` from the old product's id.

The numeric value of `UrunBirlestirme` probably differs from the old code. Whatever reads these logs still needs a look. A test should merge two products and check that the single written log row carries `(int)ProjectEnums.LogIslemTipleri.UrunBirlestirme` with `target_id` equal to the old product id.